After the Solution table is read from the Access file chosen in btn_PathSolution, the database connection stays open. The file can stay locked and resources are held for longer than needed. Both places that load the Solution table should release the connection once the data is read.

Two methods load data the same way. Each sets My_AccessDB.ConnectionString from btn_PathSolution.Text, fills dt_Solution with "Select * from Solution Order by [lBottNo] ASC" through Read_Access, and then goes straight on to reset ultra_ProgressBar. Nothing releases My_AccessDB afterwards. If Read_Access leaves its connection open, the Access file probably stays locked until garbage collection or until the application exits. That would block reopening or editing the file and waste resources. Since dt_Solution is already a filled DataTable, the later progress-bar loop does not need the connection, so I can call My_AccessDB.Dispose() right after the read at both sites.

A using block or try/finally would also cover the case where Read_Access throws. But My_AccessDB looks like a shared field that is reconfigured through ConnectionString, not created locally. So a direct Dispose keeps the change small. I still need to check that Dispose on that class does not stop the object from working when ConnectionString is set again and Read_Access is called a second time. A test should load the Solution file twice in a row, and also load it and then open the file from outside while the app runs, expecting no lock.